The pack validator and several sibling validators still validate child collections (comments, alerts, jobs, issue lines, procedure lead times) through FluentValidation's collection-validator API. That API is deprecated in the FluentValidation version we are moving to. Each child item should still be validated exactly as it is now, with the same conditions, on the newer API.

Right now the pack validator runs PackCommentValidator over Comments only when packItemService.IsInstrumentationPackItem reports the pack item type as instrumentation. It runs PackAlertValidator over Alerts for every pack type. Both go through RuleFor(...).SetCollectionValidator. The problem is the deprecated API, not any wrong result, so behaviour has to stay identical. Switching to RuleForEach(...).SetValidator is the direct replacement. I could wrap the collections in a custom validator instead, but that would change how property paths and error names come out for no gain. I need to confirm that the When condition on Comments still gates the whole per-item rule after the switch. I also need to check that error property names keep their indexed form, such as Comments[0].

The same swap is needed elsewhere: the other Alerts rule, Jobs in the logistics validator, IssueStocks, and ProcedureLeadTimes. Other uses may still need a search. Tests should pin down three things. An invalid comment fails only for instrumentation packs. An invalid alert fails for any pack type. Failures are reported per item.